The interop binding for this Il2CppI18N.CJK class still passes the native exception slot to `il2cpp_runtime_invoke` as a `ref` argument, in both the constructor and the `EncodingName` getter. That no longer fits the invoke signature, where the exception parameter is now an `out` parameter. The generated bindings across the project need to match the updated signature so they compile again. The behaviour must not change: a native exception is still raised before any returned pointer is used.

Right now the constructor and the `EncodingName` getter each declare a `System.IntPtr exception = default`. They call `Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke` and pass that local by `ref`. Then they call `Il2CppException.RaiseExceptionIfNecessary(exception)` before touching `returnValue`. The getter resolves its target through `il2cpp_object_get_virtual_method` on the object's own native class, so a native override is the one called. The constructor invokes its method info directly. The invoke function's exception parameter is now an `out`, which is why these call sites need updating.

The fix is to change `ref exception` to `out exception` at both calls and leave everything else alone. I could drop the `= default` initialisers, since `out` no longer requires definite assignment. I'll keep them, though. They're harmless, they keep this file looking like its siblings, and removing them isn't needed for the signature fix. The virtual-method lookup, the argument pointer `ptr_00` (null here because there are no arguments), and the order of raise-then-convert through `Il2CppStringToManaged` all stay exactly as they are. That order matters: a failed call must never be turned into a string.

This same mechanical edit has to go everywhere `il2cpp_runtime_invoke` is called with `ref`. That includes the sibling CJK encoding classes, `CameraVisualStatus` in DalraDor.Status, and the `StackBase` getters, some of which name the local `obj0` or `intPtr0` instead of `exception`. I'll search the whole project so no call site is missed, because one missed call breaks the build. A test should check that the project builds and that constructing the object and reading `EncodingName` still return the native name. It should also check that a native exception during the call surfaces as a managed exception instead of a string.